The test harness lists the clips currently playing in two places. The Play helper has a SoundsPlaying query, and GameHost.Show builds the same list inline for its "sounds playing:" line. The two copies could drift apart. Also, asking which sounds are playing is a question about the hosted engine, not about the game-specific Play helpers, so other test code that only has a GameHost cannot ask it cleanly. The query should have a single home on the host, used by both the dump and every test assertion. Assertions about sounds should stay exactly as they are.

Right now the static Play class has SoundsPlaying. It walks Engine.LiveObjects(), takes each object's AudioSource, keeps those that are non-null and isPlaying, and returns their clip names as an array. GameHost.Show writes the same pipeline out inline, leaves it as a lazy sequence, and joins it into its "sounds playing:" line. Same logic, two places, and the one in Play sits with helpers that are about this particular game, like Boot, Start and Mix. Nothing about listing playing clips is game-specific. It depends only on Engine and AudioSource, which GameHost already deals with.

I'll move the query onto GameHost as a public static method. It stays static because it reads the engine's live objects and needs no host instance. That matches how the tests already call GameHost.Find statically, so call sites read naturally as GameHost.SoundsPlaying(). Show can then call it instead of keeping its own copy. The output text stays identical because string.Join over the array produces the same result as over the sequence. I could instead leave Play.SoundsPlaying as a thin forwarder to avoid touching tests. I'd rather not keep two entry points for one question, and the call sites are few enough to update directly.

Once the method leaves Play, that file no longer uses Linq. The System.Linq using goes too, so the helper file stays tidy. Probably nothing else in Play relied on it, but the compiler will say. GameHost already uses Select and Where in Show, so it has the import it needs.

Every caller has to move. In the job tests that covers the Assert.Empty check after level 60 loads, the bgm checks after starting and after the next level, and the btn, sekuai and lipstick checks. It also covers the score-dependent check that picks "sound/A" or "sound/BCD" based on which Score object is active. AudioTests uses it around SetSound and SetMusic, including one Assert.Equal against exactly { "sound/bgm" }, and around the BtnMusic toggle. RuleTests uses it in a DoesNotContain on "sound/btn". Each becomes a plain rename with the assertion itself left alone.

A few edge cases to keep. The null filter must stay before isPlaying, because most live objects have no AudioSource. The order of results follows Engine.LiveObjects(), and the exact-equality assertion in AudioTests depends on bgm being the only playing source. Moving the code must not change that filtering. Clip names are read only from sources that are playing. I'm not changing how a source with a missing clip would behave, and the existing tests presumably never hit that case.

For verification, the existing suite already pins the behaviour down well. Empty after muting music, exactly bgm after enabling it, btn absent once sound is off or the tap is ignored, and the per-step clips during a level. If all of those pass against GameHost.SoundsPlaying, the move kept the semantics. Show's "sounds playing:" line should read the same as before in any diagnostic dump.